Two problems in the command-line tool need fixing. First, in a time zone that is not a whole number of hours from UTC, such as Asia/Kolkata, the task log and the protocol should show the full offset, for example +05:30. Second, a protocol run should never block a later one, even when the runs come from different threads. Separately, `copy --alias <name>` should copy the chosen task even if another task in the same config points to a source folder that no longer exists. The tests should cover all three cases.

The protocol test today copies a folder that contains a dangling link into a new bucket. It then writes SUCCESS, FAILURES and ALL protocols one after another on the test thread and checks their contents. It never looks at the offset on a log line, and every run happens on the same thread. So two faults can hide from it: an offset printed without its minutes, and a lock that only frees cleanly for the thread that took it.

For the offset, I run the whole scenario with TZ set to Asia/Kolkata and clear TimeZoneInfo's cached data so the new zone is used. That zone is +05:30, which makes a format that prints hours only visibly wrong. The log writer and the protocol writer probably share one timestamp format, so I check both. The first "S " line of pdr_log_1.log must match a full ISO timestamp ending in +05:30. The FAILURES line for /link.txt must end with "+05:30 - /link.txt - Failed to upload file. (Reason: Read)". I restore TZ and clear the cache again in a finally block, so a failing assertion cannot leave the zone changed for other tests in the same process.

For the lock, each protocol runs on its own long-running task, so it gets a dedicated thread rather than one reused from the pool. The test waits up to 30 seconds and fails with a message naming the protocol type that got stuck. A lock owned by a thread, such as a named mutex, would stay held once its owner's run ends, or would fail when released elsewhere, and the next run would wait on it. The 30-second limit turns that hang into a clear failure instead of a test that never finishes. The fix itself belongs in the locking code, which I still need to look at. Without this test, such a bug would only show up when the tool is hosted in a multi-threaded way, not when it runs as a single process from the shell.

The alias case goes at the end of the test about absent buckets. I write a.txt and a config with two tasks. The first is a filesystem-to-S3 task aliased "chosen" with target prefix "chosen". The second is aliased "other" and has a filesystem source under an "absent" folder. Running `--alias chosen copy` must report one file copied, and the bucket must hold exactly the key "chosen/a.txt". That exact key list also shows that "other" uploaded nothing. The current startup checks probably validate every task in the config before applying the alias filter; that needs a look.

The test helpers may not support this yet. WriteConfig has to accept several tasks, and a filesystem-task builder has to produce the "chosen" entry. Both need checking in the Workspace class before this compiles.

The tests should pin down exactly three things. The offset is printed with its minutes in both the log and the protocol. Each protocol type finishes within the time limit when run from a fresh thread. And the alias filter makes the tool skip a task whose source is missing, rather than fail on it.